In QueryDependencyGraph, stripping a prefix from node labels goes wrong in three ways. Labels with a short value after the colon come back whole. Labels containing "://" lose the first character after it. Qualifying labels without "://" get cut at an arbitrary offset. Graph nodes should show the correct, complete name.

The helper finds the first ':' (sep) and any "://" (at). It only strips when sep is below label.Length - 3, so any value of one or two characters after the colon falls through and the full label is returned. When the prefix test (ok) passes, it returns label[(at + 4)..]. "://" is three characters, so that offset also drops the first character of the remainder. And when ok is true but no "://" exists, at is -1, so the slice starts at index 3, which has nothing to do with the label's structure.

I'll relax the guard to sep < label.Length - 1, so any non-empty value after the colon qualifies. A label ending in ':' or starting with ':' still comes back unchanged. I'll slice at at + 3, and only when at >= 0. Otherwise I fall back to value, the text after the first colon. That matches what the non-ok branch already returns, rather than adding a new special case. A test should cover a one-character value, a "scheme://name" label keeping its first character, a qualifying prefix without "://" yielding the text after the colon, and a trailing-colon label staying intact.